A product part's ID is its Unity instance ID, so it differs for every piece and never tells which product the piece is. Code that matches pieces to recipes or data needs the product's ID. Placing a held piece on a table also needs the piece's height when it is turned, so that collisions can be checked before the drop.

Today ProductPart.ID returns GetInstanceID(). That value is unique per object and says nothing about which product a piece belongs to. The product creation code fills stats by cloning the product data with the product id, so stats.productID is the value the rest of the kitchen logic probably wants. I point ID at it. Afterwards two pieces of the same product share an ID. Any caller that used ID as a unique handle per object needs a look, and the header comment should say the ID is the product's.

For collision prediction on drop I also need the piece's vertical extent under a given rotation. I use the BoxCollider's size scaled by lossyScale and take the highest rotated corner. Because the box is symmetric, doubling that gives the full height. A piece without a box collider returns 0 rather than throwing. A test should check that a created product's part reports the created id, and that the height changes when the piece is rotated 90 degrees around a horizontal axis, where its x and y sizes differ.